The Entra configuration test bundles two separate things: reading the configuration, and sending the id token with the code when the session opens. It never checks which address the configuration request goes to or what it carries. The test should cover only the configuration read and pin down both its request and its result.

Right now the test builds a TestServer that picks its reply by whether the path ends with "/entra". It calls GetEntraConfigurationAsync and then OpenSessionAsync with an EntraIdentification. It then checks the mapped ClientId and Tenant, and reads jetonId and code from the second request's identification. The suffix match is loose, and nothing checks the first request at all. A wrong route or a missing activation in the body would still pass, because the configuration mapping would look fine.

I'll narrow the test to the configuration call and rename it to match. The server can then return the configuration JSON for any request, with no branching. I'll assert that Received[0] hits exactly Base + "/session/entra" and that its body contains "activation":"A1". I'll keep the check that application and locataire map to ClientId and Tenant. The body check depends on the serializer writing camelCase with no spaces, which matches the property names the test already relies on. I need to look at whether another test already covers sending the id token and code through OpenSessionAsync. If none does, that check should move into its own test rather than be lost.